The shapes tests point the program's settings file at a fixed name in the shared temp folder and never put it back. So whatever the fill and shape dialogs write there can collide with other runs and carries over into later tests. The same constructor repeats the help-table setup that other test classes also copy. The symbol-dialog test's timer is released only if the dialog actually appears, so a failed run can leave it ticking into later tests. Each test should work in its own folder, clean up after itself, and release the timer whatever happens.

Today the ShapesTests constructor sets AppGlobals.SourceName to "fill-dialog-test.ini" in the system temp path, because the dialogs' OK writes fills and gradients to the settings file. Nothing resets it, so the next class that runs inherits that path, and parallel or repeated runs share one file. The constructor also ReDims AppGlobals.KeyList and UnitList to 999999 when they are Nothing, so tool tips whose text is hidden can be looked up. ColourTests, ToolTests and ReportTests each carry their own copy of this setup: a hand-made temp ini, a save-and-restore of SourceName, or ToolTests' per-test Guid file with IDisposable. That is the same need written four ways.

I am putting it all in one shared base class, WithOwnFolder. It probably gives each test its own folder, points the settings globals into it and tidies up afterwards, and it offers EmptyHelpTables for the KeyList and UnitList setup. ShapesTests inherits it, drops the SourceName line and calls EmptyHelpTables in place of the two ReDims. The constructor comment moves above it, since both reasons now describe what the base class covers. I still need to check that the base class restores whatever globals it changes, because the save-and-restore blocks in ColourTests go away on the strength of that. ReportTests can use the base folder for its picture and RTF files instead of names in the temp root.

The symbol test's timer calls Dispose from inside its own Tick handler, and only after it has found a visible ShapeFrm. If EditShapeWithThePointerOffTheGrid returns or throws before the dialog shows, the timer is never disposed. It then keeps polling Application.OpenForms and could act on a ShapeFrm that a later test opens. Wrapping it in a Using block ties its lifetime to the edit call, whatever the outcome. Inside the handler, Stop is enough to keep it from firing twice. Disposing there as well would only repeat what the Using block already does when it ends. The picked value and the assertions on CharacterSet, CodePage and Value stay as they are.

For checking, the shape and fill tests should still pass with the settings file inside the per-test folder. No ini should be left behind in the temp root. A class that runs afterwards should not see SourceName still set from here, and a timer should never outlive the test that started it.